When a receipt save fails because the device is offline, the user sees the alert but the receipt screen stays stuck in its loading state afterwards. The screen should return to showing its content so the user can retry or edit.

In saveReceiptAction, when the response's FailureType is Offline, the code shows an alert through PageDialogService and returns false. Nothing on that path resets the content status. The screen was presumably put into Loading earlier in the method, so it stays there and the user is blocked behind a spinner. The doc comment also says that with isSaveAndAdd the screen "stays in Loading". That reads as if it applies to every outcome, when it should only apply to a successful save that returns true.

My fix is to call ChangeContentStatus(LoadingStatus.ShowContent) right after the offline alert, before returning false. This matches the contract: on false the caller isn't meant to continue, so it shouldn't have to clean up the loading state itself. I'll reword the summary to say the Loading hand-off happens only on true. The other failure branches probably need the same check. A test should confirm that an offline failure leaves the status at ShowContent, both with and without isSaveAndAdd.